Several names in the settings manager and nearby view-model code say something other than what they hold, and they mislead readers. The "*" in the settings file name pattern is the slot the version number goes into, yet the constant for it is named as if it were a file extension. A flag that records that loading began from fresh default settings is named as though it tracked an error. Reflection loop variables and some single-letter or numbered locals are named vaguely. The names should describe what they hold, so the versioned-file logic and the decision to run the v3 migration can be read correctly. Behaviour must not change.

Today the constructor of AppSettingsManager builds _settingsFileName by taking CyviNorConstants.AppSettingsFileName, "settings.*.json", and replacing CyviNorConstants.AppSettingsFileExtension with the current assembly version. The value of that constant is "*", the placeholder between "settings." and ".json", so the word "extension" is wrong. The part that reads the previous version's file does the same replacement with prevVersion. Even the comment in the constructor repeats the mistake by calling it an "extension placeholder". I rename the constant to AppSettingsFileVersionPlaceholder in the constants class and update both call sites here, plus the comment. The value "*" stays as it is, so the file names on disk do not change.

The loader has a local, initializeErrorCompleted, that becomes true in two places: when no settings file exists and a new AppSettings is created, and in the catch block after a load failure. It then gates the v3-to-v4 migration together with !Settings.IsMigratedFromV3ToV4. The comment above it already says it is set only on a fresh or failed start, so the real meaning is "we started with defaults". A name that suggests an error, or something completing, hides the fresh-install path. startedWithDefaults fits both assignments. I rename the local and leave the condition's logic unchanged, including that a carried-over earlier version never sets it.

In the missing-keys check, the LINQ lambda parameter is called t, which shadows the outer t holding o.GetType(). The loop variable is jbaseType, although it is a PropertyInfo for a section and not a type. I rename them to p, sectionProperties and sectionProperty. The filter on PropertyType.BaseType.Name stays identical. I am not touching the fact that BaseType could be null for some property types. That is a separate question, and this pass changes names only.

The same tidy-up reaches other files. The settings PropertyChanged handler in the main view model becomes Settings_PropertyChanged, so it no longer looks like an override of OnPropertyChanged. A stale comment about CanExecute gets reworded. The locations service swaps l, b, location1 and items for city, newLocationEntry, suggestedLocation and network. I still need to search the whole solution for other uses of AppSettingsFileExtension, since a const rename breaks any reference I miss at compile time. Any XAML or reflection-based string references to the handler name also need a check.

Because the change is purely about names, a test should pin down behaviour. The versioned file name for a given version must still come out as "settings.<version>.json". A missing file must still lead into migration when IsMigratedFromV3ToV4 is false, while a successfully loaded or carried-over file must not. A load failure must still both run migration and mark settings as updated.